The generated implementation wrappers in NetScriptFramework.SkyrimSE.Implementations refer to the framework's entry point as plain `Main` when they look up their runtime type records. That short name can bind to the wrong symbol, or become ambiguous, if another type or member called `Main` is visible from the wrapper. Every wrapper's `TypeInfos` lookup should always reach NetScriptFramework's own `Main.GameInfo`, whatever else in scope is named `Main`, so that the wrappers build and resolve their type records reliably.

Each wrapper class, such as impl_22cd_hkaFootPlacementIkSolver__Setup, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric record id. In this file those ids are 8908, 8909 and 8910. The name `Main` is resolved through the enclosing namespace and the using directives. In the SkyrimSE namespaces there are many generated game types, and it is plausible that one of them, or a nested member, is named `Main`. That name would then shadow or clash with NetScriptFramework.Main. I would need to check which symbol actually causes the clash, but the fix does not depend on knowing that.

The alternative would be an alias with a using directive, or renaming whatever collides. An alias has to be added to every generated file anyway. Renaming a game type touches its public API. Fully qualifying the call as `NetScriptFramework.Main.GameInfo` is a purely local edit: it resolves the same way in every file, and a generator can emit it mechanically. The record ids stay exactly as they are, whether written in decimal or, as in one file, `0x0f5a`. Only the qualifier changes. If some wrapper defines its own nested `NetScriptFramework` identifier, even the qualified name could be captured. `global::` would guard against that, and it is probably worth a quick check.

The same replacement applies across all the implementation files, including the 15747–15762 and 3678–3696 families and the rest. A test should build the project with a type named `Main` in scope. It should also confirm that `TypeInfos` returns the same lists for a few sampled ids as it did before.